The trap spawner can hang the game. If every trap position is already occupied when a new trap is due, the spawner keeps picking random positions forever. An empty position list is not handled safely either. When no position is free, the spawner should simply spawn nothing for that round rather than freezing, and a map with no trap positions should be skipped.

Right now `execute()` returns early only when `_trapPosX` is null. `GetRandomPos()` picks a random index with `MathUtils.Random(0, _trapPosX.Length)` and loops while `_spwanStates` marks that position's key as true. The comment already admits the loop assumes at least one position stays free. Once every key is marked, the while loop never ends. An empty array is also a problem, because the random call then has no valid index. So `execute()` should also bail out when the length is zero.

Inside `GetRandomPos()`, I'll first scan the positions for any key that isn't marked spawned. If none is free, it returns -1. The spawn loop in `execute()` then breaks when it gets a negative value instead of building a `TrapVo` with a bad index. I'm keeping the random retry loop rather than rewriting it to pick from a list of free indices, because a free slot is now guaranteed and the change stays small. A test should fill every position and check that the call returns and spawns nothing extra, and also check that an empty position array returns immediately.